The final-boss timing values are typed out as bare numbers in many places: the warning point of an attack cycle, the end of the impact window, how long the post-victory ending lasts before players return to the surface, and others. The same values recur across several files, and nothing ties them to the shared boss rules. Tuning the fight means hunting down every copy, and a missed one leaves the visuals, the HUD and the state logic out of step. Each timing should be defined once and used everywhere.

In this file three checks rely on literals. The ground-wave visibility test turns the wave on when bossPhase is at least 1.8 and below 2.5, and only for attack 2. TickWarningArt switches its pulse frequency from 10 to 18 when the phase crosses 1.8. TryArenaReturn waits until 16 seconds after bossWonAt before trying to return the player. The same 1.8, 2.5 and 16 also appear in other code: the boss mark toggles, the debris burst, the "Returning to the surface..." GUI and the keep-running check. If someone tunes one copy and misses another, the wave could show outside the impact window, or the return could fire before the ending UI clears.

FinalBossRules already holds WaveRadius, Smooth and EffectsVisible, so it is the natural place for named timings. I'll reference Warning, ImpactEnd and EndingEnd from there instead of adding local constants in each partial class. Local constants would only bring back the duplication. The same pass covers Cycle, LaserFinish, Dissolve, RunEnd, RageEnd and the laser timings in the other files. The values must stay exactly 1.8, 2.5 and 16, and the comparison operators (>=, <) must stay as they are, so behaviour does not change. The 1.25 and .55 settle offsets elsewhere are only partly tied to Warning, so I'll leave them alone.

A test should check that the constants equal the old literals and that wave visibility matches at the edges: on at exactly Warning, off at exactly ImpactEnd. It should also check that the arena return is still blocked just under EndingEnd.